The gem acquire stack panel writes its labels and triggers its grid re-layout through members whose names are unclear and do not match the label and grid API the rest of the UI code uses. This affects the owned-gem count, the focus game title, the centre indicator text, the gold cost and the instance list grid. Elsewhere the project is settling on the standard label `text` and grid `repositionNow` members. This panel should use them too, so it builds against the same UI library. It should still show the same values and lay out its list as before.

Today the panel reads the main user's gems and finds the entry whose `gid` matches `GemAcquireStatckFrame.enu`. It writes that count, or 0 when the gem is missing, into `gemItemFrame.countLabel`. It fills `focusGameLabel` with `globalType.GetName(0)`. When there are no instance entries it puts `GetIndicatorTextByType(num)` into `CenterShowTextLable`. It writes `gemConf2.costGold` into `GoldCost`. After adding the `AdventureListItem` children it flags `Grid` for a re-layout. Every one of those writes goes through member names whose meaning is unclear, `ࡥ` on the labels and `ࢶ` on the grid. They do not line up with the `text` and `repositionNow` members used across the other wrappers.

The same alignment is happening in the wrappers this change travels with. They move from `labelText` to `text`, and from `Grid.columns` to `Grid.maxPerLine`. `GameItem`'s item fields and `Ability.type` are renamed as well. `ReceiveRewardFrameWrapper` already sets `Grid.repositionNow = true`. The fix here is therefore a plain rename at each call site. I could add a compatibility property named `ࡥ` on the label class, but that would keep the unclear name alive. It would also hide which API this code really depends on, so I am not doing it.

Behaviour has to stay the same. The count still shows "0" when the gem is absent. The comment says a zero count leaves the buttons as `RefreshUI` set them, and the `num > 0` check is untouched. The grid flag is still set right before `scrollResetCountdown = 2`, so the list repositions before the scroll reset runs. The material slot offset maths next to `GoldCost` does not change.

I still need to search the project for any other remaining uses of `ࡥ` or `ࢶ`. They should be renamed the same way in this pass, so the build does not end up half on one API. A test should first confirm the project compiles. It should then check that the count label shows the owned count or "0", that the gold cost label matches `costGold`, and that the indicator text appears when the list is empty. Finally, the instance grid should lay its items out once populated.